The arena's AI skill-firing routine holds the body's input bank in a local named `inputBankTest`. The name reads like leftover debug or test scaffolding even though it is the live path that makes AI fighters fire skills and equipment. As part of a wider readability pass on the mod, local names should say what they hold, so readers don't mistake production logic for experiments. Behaviour must stay exactly the same.

The routine caches `self.bodyInputBank` into `inputBankTest` and `self.bodySkillLocator` into `skillLocator`. It then pushes `skill1` whenever the primary is ready. Secondary, utility and special each fire on a ready check plus a `UnityEngine.Random.Range(0, 10)` roll. Special skips the Toolbot stance swap and Captain. Equipment fires when stock is above zero, also behind a roll. Nothing about this logic is wrong. The only problem is the "Test" suffix, which suggests a throwaway variable. I'll rename it to `inputBank` so it pairs naturally with `skillLocator`. Sibling files are getting the same treatment: names that match meaning, magic numbers moved to named constants, redundant casts dropped.

I could drop the local and write `self.bodyInputBank` at each of the five push sites. But keeping a short alias next to `skillLocator` reads better and matches how the skill locator is handled. The variable is scoped to this method, so the rename has no reach beyond it. Every use is a `PushState(true)` call on `skill1` through `skill4` and `activateEquipment`, and each must be updated or the build fails. The compiler will catch any I miss. There is no behavioural change to pin down. The roll thresholds and the comment describing the per-tick odds stay as they are. A quick in-arena check that AI still fires all skill slots and equipment is enough.